Today the on-screen keyboard only comes bundled inside the simple text-field prefab, so each field that is added carries its own keyboard. An ordinary NGUI input field has no keyboard at all. On a device without a hardware keyboard, a user who taps an NGUI field has no way to type. We want the keyboard to be something you add once under the UI root, with `add KeyboardController`, and fields added separately with `add SimpleUIInput` or `add TBUIInput`. Both kinds of field should then open that shared keyboard. An NGUI field should also lift its panel while it is being edited, so the keyboard does not cover it, and drop the panel back when the field is deselected.

The J27 tests build the text input by loading the SimpleUIInput prefab under a fresh UI root with manualHeight 768. They return that prefab instance and tap children by paths relative to it: "Panel/Field", "Panel/Background" and "Keyboard/Standard/Keys/...". Those paths only work because the keyboard sits inside the field prefab. That nesting is the thing I want to undo. A keyboard owned by one field cannot serve another field, and it cannot serve an NGUI UIInput at all.

I'm splitting it into two prefabs under the UI root. The KeyboardController prefab brings in the keyboard, whose instance comes up as "OnScreenKeyboard(Clone)". The field prefab stays a separate add, and its instance comes up as "TextInput(Clone)". This means the KeyboardController can no longer rely on being a sibling of its field. It probably has to find or be told about the focused input at runtime, and I still need to check how the SimpleUIInput and the KeyboardController connect once they sit in separate hierarchies. I considered leaving a keyboard inside SimpleUIInput and adding a second one for NGUI fields. I don't want that. Two keyboards under one root would fight over visibility, and the model in the task is one keyboard per UI.

In the test helper, TextInput takes the prefab name, with SimpleUIInput as the default. It adds both prefabs, steps one frame and returns the root instead of the field. Tap resolves paths from the root. I'll keep the keyboard prefix in a constant so the key paths stay readable. The existing assertions don't change in meaning. Tapping the field shows the standard keyboard. Typing "H", "I", Space, then going through the specials page with Exclamation, Backspace and back to Standard, then "Z", gives "Hi z" with a caret in the label. Return submits once, hides the keyboard and drops the caret. Tapping the background hides the keyboard, and an empty field then shows the "Your name" placeholder. The components are still found through GetComponentInChildren on the root, so that lookup keeps working.

The new case is the NGUI field. Its prefab comes up as "TBTextInput(Clone)" with a Panel holding a MailField and a Background. Tapping MailField should open the keyboard and move the panel up. Tapping Background should deselect the field, close the keyboard and bring the panel back. The lift is probably animated rather than instant, so I'll wait with RunUntil instead of a fixed step. I'll compare localPosition.y exactly against 392 and 0. An exact compare only passes if the tween lands on its end value, and I want that pinned down, because a panel left a fraction off would show up as a misalignment.

One edge to watch is ordering. The keyboard's visibility has to follow the NGUI selection, so deselecting by tapping something that is not a key must close it. Tapping a key, though, must not count as deselecting the field. In the NGUI test I only go from field to background. The key-tap path is covered for SimpleUIInput by the first J27 test, and the NGUI side should get the same check by hand when I wire the UIInput into the keyboard.

Besides the tests, the prefabs under Prefabs/Add need to change. SimpleUIInput loses its nested keyboard, KeyboardController becomes its own addable prefab, and TBUIInput is new. Any scene or docs that expect the keyboard to come with SimpleUIInput probably also need a look.